The cheque book master screen no longer builds against the shared message box library. Its button-type enum now uses Pascal-case member names, so `MsgBoxBtnType.OK` is no longer valid and `MsgBoxBtnType.Ok` must be used instead. The screen's validation prompts for book number, start cheque number and end cheque number need to compile again. They should still show a single-button warning and return focus to the offending field, as they do today.

This file has three lost-focus style checks. Each runs only when AddEditFlag is 1 or 2, and only when the corresponding numeric box (ntxtBooknumber, ntxtStartchq, ntxtEndcheque) holds a value of zero or less. It then calls MessageHelper.Show with a message, a caption and MsgBoxBtnType.OK, and uses MyExtendedMethods.BeginInvoke on the Dispatcher to put focus back on that box. The only thing that breaks here is the spelling of the enum member. The button type is now named Ok, the same way OkCancel and YesNo are named in the other screens being updated. The result is stored in Ret but never compared, so this file has no use of ErrorWindow.Result.OK that needs the same treatment.

I could restore the old all-caps names as aliases in the enum, but that keeps two spellings for the same value and works against the rename. Updating the call sites keeps every caller consistent with the library. Other screens in the project get the same edit, including their checks against ErrorWindow.Result.Ok. Any caller I miss shows up as a compile error, so the build itself tells me when the sweep is finished.

Behaviour must not change. The conditions, messages, captions and the deferred Focus calls all stay as they are. A test should confirm that the project builds, and that entering zero or a negative number in each of the three fields during add or edit still shows one OK button and lands focus back in that field.